The DualHead variants of the DVDMax instance enumeration return one DVDMaxDualHead for every DVDMax instance, including ones whose handle is not valid for the DualHead feature on that adapter. Callers then get wrapper objects they cannot use, and working with them can fail. All four enumerations (all instances and running instances, each with or without an adapter) should return only instances whose adapter and handle are valid for DualHead use. Invalid ones should simply be left out, so callers can rely on every returned object being usable.

Each of the four static enumerators (one pair over DVDMax.GetAllInstances and one over DVDMax.GetAllRunningInstances, each with an overload taking an adapter) loops over the DVDMax results. It wraps every entry with DVDMaxDualHead.FromHandle(dvdmax.Adapter, dvdmax.Handle) with no check, then converts the list to a DVDMaxDualHead array. So the output is exactly as long as the base enumeration, even when a handle does not correspond to something the DualHead layer can work with.

The class already has an IsHandleValid(adapter, handle) check, so I'll guard the Add in each loop with it and skip entries that fail. I prefer filtering to having FromHandle throw or return null. Throwing would make one bad handle abort the whole enumeration. Nulls in the array would push the check onto every caller. FromHandle itself stays as it is, since other callers may depend on how it behaves today. IsHandleValid probably queries the driver, so each enumeration now costs one extra query per instance. It also means the validity check is only a snapshot, and a handle can still become invalid after it is returned.

All four loops need the same guard. Leaving one out would make results differ between the overloads in a confusing way. If all entries fail, the method returns an empty array, not null, because ToArray on an empty list gives a zero-length array. A test should enumerate with a mix of valid and invalid DVDMax handles. It should check that only the valid ones appear in all four methods, that the order of the survivors is kept, and that an all-invalid case gives an empty array.